The ArgumentLabel control is hard to read because its internal names do not match what they hold. The backing field for the Arguments property is called after a "handler", the separator string taken from the collection is held in a variable named like a stylesheet, and the font picked for each item in the paint routine is named as though it were an index. Anyone maintaining the Text getter, the measuring code or the painting code has to work out what each name really means. Please rename these so they describe their contents, with no change in behaviour.

ArgumentLabel is a UserControl that shows the items of an IItemCollection either as plain text or drawn item by item. The collection sits in a private field `_Handler` that is exposed through the public `Arguments` property. The Text getter joins each item's `Argument` with the collection's `Separator`. The measuring method and OnPaint walk the same items, add the separator to every item except the last, and stack the pieces vertically or place them side by side depending on `IsVertical`. In OnPaint the item at `_Index` is drawn in bold.

None of this is broken. The trouble is that the names mislead. `_Handler` holds the argument collection, not a handler. The local `css` is the separator string and has nothing to do with styles. In OnPaint, `idx` is the Font chosen for the current item, but the name suggests a number. The field and property also end up with different names for the same thing. Because of that, the three loops take longer to understand than they should, and the chance of mixing up `idx` with `_Index` or `i` is real.

I plan to rename the field to `_Arguments` so it matches the property, rename every `css` to `separator`, and rename `idx` to `font`. I thought about dropping the private field and routing everything through the `Arguments` property. I decided against it because the property setter calls Invalidate, and the Text setter assigns the field directly. Going through the property there would add an extra Invalidate call and change the order of side effects. A plain rename keeps the behaviour exactly as it is. Pulling the duplicated separator loop out into a shared helper is also tempting, but that is a separate refactor and would make this one harder to review.

One detail to watch is the name `font`. It differs from the inherited `Font` property only in case, which C# accepts. The right-hand side still has to refer to the property's `Font`, and it does, because C# is case-sensitive and `Font` and `font` are distinct names. The expression `(i == _Index) ? boldFont : Font` keeps its meaning. The name `separator` does not clash with anything else in these methods.

All three `css` locals must be renamed: the one in the Text getter, the one in the measuring method and the one in OnPaint. Every read of `_Handler` must change too: the null checks, `Count`, `GetItem`, `Separator` and `IsVertical`. That includes the assignment in the Text setter that clears the collection to null. A leftover reference would fail to compile, so the compiler will catch any I miss. Because the field is private, no other file needs changes. Anything that reflects on the field name would need a look, but that is unlikely.

Tests should show that nothing changed in behaviour. With a collection assigned, Text should still join the items with the separator and no trailing separator. Assigning Text should clear the collection and return the plain string. With a collection assigned, the measured size should be the same as before for both vertical and horizontal layouts.